The test for filling a table from its [SP] cell, with rows added and merged, feeds three data rows. Only the first data row carries the merge and the multi-line cell. The third row adds nothing new, yet the test still depends on it. The test should use the smallest input that shows the merged first row and one appended row. Then a failure points straight at the fill-and-grow logic.

Today SpTableIsFilledFromTheSpCellWithRowsAddedAndMerged sends TABLEROWS=3 and TABLECOLS=3 with nine CELLS values, and MERGE=0,1,0,0. It then expects rows 2, 3 and 4 of out/sheet.doc to hold the data and five rows in total. The interesting parts all sit in the first data row: "m2", the "a|b" cell built from a#b, and the merge that the WordprocessingDocument block checks on row index 2. The second data row already shows that a row is appended beside the leading "x" column. The third row proves nothing new and only makes the input longer.

I'll cut the input to TABLEROWS=2 and drop the last three values, so CELLS ends at 6. I'll remove the assertion on cells[4] and expect cells.Length to be 4. That still pins down three things: the [SP] row is overwritten in place, exactly one row is added for one extra data row, and nothing trails after it. The row-count check is the edge that matters, because an off-by-one in the row growth would show up as 3 or 5. The merge inspection on row 2 and the FANKUI ERROR check stay as they are. The code under test should need no change.